In HostFormattoDatetime, the DateTime built from a host date-time string goes into a local variable that is returned right away. The temporary adds noise. The method should return the value directly, with identical parsing and behaviour, matching the same cleanup elsewhere in the COMMON code.

HostFormattoDatetime reads a host-format string as fixed-width fields: year from positions 0–3, then two-digit month, day, hour, minute and second from offsets 4, 6, 8, 10 and 12. It converts each field with Convert.ToInt32, builds a DateTime into the local dt, and returns dt. The local does nothing, so I want to return the constructed DateTime directly. Similar single-use locals are being folded into their return statements in other helpers, and this method should follow the same pattern.

I'm keeping the Substring and Convert.ToInt32 calls as they are. Switching to DateTime.ParseExact might look neater, but it would change which exceptions are thrown and how odd input is handled. With the current code, a string shorter than 14 characters, a non-numeric field, or an out-of-range component still throws exactly as before. A test should check that a well-formed 14-digit string gives the expected DateTime, and that short or invalid input still throws the same exception types.